Two bugs in the theater view. Going back through the folder breadcrumbs to an ordinary folder inside a subscribed folder loses the subscription context. That folder should keep the context of the subscribed folder above it.

On the home tab, the loading or refresh spinner can stay up for good when a silent reload replaces an initial load or a refresh. It should always clear once that load finishes.

When a breadcrumb matches the folder on top of `FolderStack`, I set `SubscribeFile` to `top` if `top.fid_org > 0` and to null otherwise. An ordinary subfolder under a subscribed folder therefore wipes the context, even though it still belongs to that subscription. The smaller fix is to keep the existing `SubscribeFile` when the top isn't subscribed, rather than walking the stack to recompute it. This relies on `SubscribeFile` already holding the right value for the path being returned to. That looks true for this branch, but it probably deserves a check when navigating back past the subscribed folder itself.

In the home load's `finally` block, only the newest sequence calls `EndTabLoad`. If a silent reload supersedes an initial load or a refresh, that earlier load never clears its flag. The silent reload never clears one either, so the spinner sticks. I will let any non-silent load clear its own flag even when it has been superseded. While a spinner is up, only a silent reload can replace it, so this can't cut off a newer spinner. A test should cover a refresh overtaken by a silent reload and check the flag ends false. A second test should go back via breadcrumb into an ordinary folder inside a subscribed one.